Police roadblock spacing is off by one difficulty level: medium uses the hard spacing, and hard doesn't set its own. The block picker can also hang the game when only one block is possible and it matches the last one. Both should behave sensibly.

In the difficulty switch, easy and medium each assign the spacing meant for the next level up. Easy gets `mediumDeltaDistance` and medium gets `hardDeltaDistance`. Hard assigns no `deltaDistance` at all, so it keeps whatever value was there before. I will give medium `mediumDeltaDistance` and hard `hardDeltaDistance`. Easy no longer takes the medium value, so I still need to check where easy's spacing gets set. The picker's do-while loop redraws until `value` differs from `exculdeBlock`. If `possibleBlocks` is 1, `Next(0, 1)` can only return 0, so the loop never ends when the excluded block is 0. The existing comment already admits this, and the 0 case can spin the same way.

I could special-case the range before drawing. Instead I will keep the loop and add `possibleBlocks > 1` to its condition, so a one-block or empty range just keeps the first pick. A test should check three things. With a single block that matches the last key, the picker returns without hanging. With a larger range, the last block is still never repeated. Medium and hard each set their own spacing.